Several test classes for the fax service manager each keep their own private copy of the same helper. It creates the main frmFaxSvcManager window, shows it, pumps messages for 200 ms, and returns it. Because the code is duplicated, any change to how tests open the main window, such as the pump time or what has to happen before Load runs, must be made in every copy, and the copies can drift apart. I want a single shared way to open the main window the way the splash does. Every test class should use it, and their behaviour should stay exactly the same.

Today this test class, a service-control test class and MainWindowTests each define a private static ShowMain. All three bodies are the same: construct frmFaxSvcManager, call Show, then UiHelper.Pump(200) so the form's Load handler and its startup work run before the test starts reading controls. The tests in this file then find rows in lvwFaxStatus, open the context menu through ctxFaxJob_Popup, or fire timDBCheck_Tick. All of that relies on Load having completed. The duplication is the only problem, and the copies already depend on UiHelper for Pump.

UiHelper already holds the shared window plumbing (Pump, Get, Call, OpenForms, Control, FreshAppData), so the natural step is to move the method there as a public static ShowMain, calling Pump directly. I'll add a short summary saying it opens the window the way the splash does, so its Load runs. I considered a common base class for the test classes, but these are plain classes with static helpers and UiHelper is already the shared point, so a base class would add structure without any gain. I'm keeping the body byte-for-byte the same, including the 200 ms pump, so no test's timing changes.

In this file I delete the private copy and point the four call sites (the right-click menu test, the popup-visibility test, the remove-fax test and the DB-check tick test) at UiHelper.ShowMain. The service-control tests and MainWindowTests get the same edit. In ExitSavesTheWindowSettings… the helper is called twice in one test, once before exit and again to check the restored settings, and both calls must switch. There is no new behaviour to pin down. The existing tests should pass unchanged, which shows the shared helper matches the old copies.